Saving an account adjustment fails on machines whose regional settings use a comma as the decimal separator. The amount is written into the SQL text in that local format, so a value like 12,50 breaks the UPDATE and INSERT statements or gets misread. Adjustment amounts should save correctly whatever the user's culture is, with no change in behaviour for users who already use a period.

Both the update and the insert paths build the SQL by concatenating strings, and they append dAdjAmount through a plain ToString(). That call uses the current thread culture, so under cultures such as German or French the number comes out with a comma. Inside an UPDATE's SET list the comma reads as a separator between assignments. In the INSERT's VALUES list it turns one value into two, so the column count no longer matches. The existing comment even admits this weakness. My fix is to format the amount with CultureInfo.InvariantCulture in both places, which always gives a period and no grouping separators. That is the smallest change that fixes the numeric literal without reworking how the statement is put together. Switching to parameterised commands would be cleaner, but it would touch every column here, so I'm keeping this narrow.

The date value, dAdjDTApplied, is also formatted with the current culture, and the comment beside it says so. I'm leaving it alone in this change, though it still needs a look, because the database probably parses it differently across cultures. I'll update the amount comment so it matches the new behaviour. A test should run both the insert and update paths under a comma-decimal culture such as de-DE with a fractional amount, like 1234.5. It should check that the generated SQL contains 1234.5 with no comma and no thousands grouping. A negative amount should keep its leading minus.